Some local names in the API helper are vague or misleading. The deserialized user info is called `rs`, and the reflection helper that posts an object's public fields into a `WWWForm` uses `obj` and `info`. These names make the code harder to read alongside the similar cleanup of leaderboard IDs elsewhere. They should be renamed to something descriptive, and behaviour should stay exactly the same.

In `APIHelper`, the callback path parses the download text with SimpleJSON and copies `data` into `Params`. It deserializes the result into a `UserInfoEntity` held in `rs`, which is passed to `callBack` only when non-null. `AddFieldObject` walks `obj.GetType().GetFields()`. For each `FieldInfo info` it adds a `data[...]` entry keyed by the lowercased field name. An int goes in as is, a bool becomes 1 or 0, and anything else is cast to string or becomes empty when null. None of this is wrong. The problem is only the terse names, so I'm limiting the work to pure renames: `rs` becomes `table`, `obj` becomes `source`, and `info` becomes `field`.

Renaming the `obj` parameter of a public method could break callers that pass it as a named argument. That probably doesn't happen, but I should search the project for `obj:` to be sure. The `(string)value` cast still throws for non-string, non-int, non-bool fields. That is unchanged, and I'm not going to widen the scope to fix it. To test, I'd check that the form keys and values for a sample object are identical before and after, and that the user-info callback still fires with the same entity.